In the model-switch flow of ChangeModelButton, the tweens returned by the wipe controller are held in variables named step1 and step2. The comments call the effects "演出No2" and "演出No3". Someone reading the code cannot tell which animation each one is without cross-referencing elsewhere. Rename these and reword the comments so the code says plainly what each effect is. The behaviour must not change.

Today, when a switch starts, the code suspends AudioDragPlayer and calls wipeController.PlayExpand(). It stores the result in step1 and, if that is non-null, hooks SwitchModel onto its completion. Later it calls wipeController.PlayShrink(0f) and stores the result in step2. On completion it calls EndSwitch and HandleWipeFinished. If step2 is null it calls both right away. HandleWipeFinished carries a comment saying effect No3 must always follow wipe effect No2. It then returns early when circleOverlay is null and otherwise starts PlayOverlayAfterFrames(2). The numbering is an ordering scheme the code itself never defines, so the reader has to know which number means the expand, the shrink or the circle mask.

I'll name the variables after what they hold: expandTween and shrinkTween. The comments will refer to "ワイプ縮小" (the wipe shrink) and "円形マスク演出" (the circle-mask effect) instead of the numbers. I considered adding a numbering legend in a comment instead, but the names would still be opaque at the point of use, so descriptive names are better. This is purely a rename inside local scopes. The null-check branches, the OnComplete callbacks and the call order stay exactly as they are, and nothing outside the file depends on these locals. No new test is needed. The existing switch flow, with SwitchModel after expand and EndSwitch then HandleWipeFinished after shrink, should behave the same.